In the surface-load component, the flattened list of load magnitudes read from the `GH_Number` input is called `vectors`. These are scalar kN/m2 values, not vectors. The misleading name makes the mesh-to-value pairing harder to read and maintain. It should be named for what it holds, and behaviour must stay exactly the same.

The component flattens the mesh tree and the number tree. If either list is empty, it returns without output or a message. It then pairs each mesh with a value, and any meshes beyond the end of the value list reuse the last value. Each value is multiplied by 1000 to go from kN/m2 to N/m2 before `surf.AddLoad`. The number list is held in a local named `vectors`, probably carried over from a point or vector load component. Next to `GH_Number` and the comments about kN/m2, that name misleads.

I'm renaming the local to `values` to match `valuesTree` and the existing comments. Every use goes with it: the empty check, the `values.Count - 1 < i` fallback, and both `AddLoad` calls. The name is local to this method, so nothing else needs changing. Logic, bounds and the scaling factor stay as they are. A test should confirm that one value of 1.5 over several meshes still stores 1500 on each, and that an empty value input still returns with no output.